The daily lottery works on the running fishery, but on Android nothing reminds the player that tomorrow's lottery has become available. On the day's first visit to the fishery, the game should ask the device to show a notice at midnight of the next day saying "Your daily lottery is ready." This brings players back. Separately, when a sponsor is opened from the sponsors list, its info screen should also name the shop item that the sponsor's contract unlocks, here "Sponsor reel", so players know what they get. Both behaviours need test coverage.

Today the small-jobs tests cover the daily lottery, sponsors and server promotions, but they never check a device notification. The Android side is reached through AndroidJavaClass, and the test double probably records each call as a string in AndroidJavaClass.Calls, so the test can look for the scheduling call there. I will set GAME_PLATFORM to "Android" and clear the recorded calls before calling ToFishery. Then I wait, using GameRun.RunUntil with a limit of 5, for a call of the form com.brilarex.fishing.GameActivity.ScheduleNotification(date T00:00:00, Your daily lottery is ready.). The date comes from MainTimer.Now.Date plus one day, written yyyy-MM-dd. I build it from the game clock and not the wall clock, so the test stays correct around midnight and with any clock the fixture sets.

Two details need care. The calls list may be written from another thread, so I lock it and copy it before searching, and I put the whole list in the failure message to make a mismatch easy to read. The environment variable must be cleared in a finally block so other tests do not run as Android. The production code that reads the platform and schedules the notice on the first visit of the day probably needs to be added or connected. I also still need to check that a second visit on the same day does not schedule it again.

For sponsors, the existing list test already opens "Sponsor 1" and waits for labelSponsorName. Right after that I will assert that labelItemName reads "Sponsor reel", which pins down that the info popup shows the item the contract unlocks. The fixture data and the popup binding for that label still need a look to confirm they give that text.